When a client sends a message carrying a routing table that cannot be read, such as an empty one, the comm service stops serving that client's connection. A malformed table in one message should be logged and dropped, and the connection should stay up for later messages.

Today the receive loop counts the datagram, enqueues it for logging, parses it with RemoteCommand.FromStream and hands any non-null command straight to ProcessCommand. Nothing around that call catches what a bad table raises when it is read. An empty routing-table payload probably fails as a FormatException, an XmlException or an InvalidOperationException, and the exception leaves the loop and ends the client's connection. I can wrap the ProcessCommand call and filter on those three types, logging through sLog.ErrorFormat with the command name, the client ID and the exception message when error logging is on. I won't catch Exception broadly, because real faults elsewhere should still surface.

The existing test already sends a routing table and checks the results. Before that, it should send an empty cRoutingTable from the App source. The test then has to show that the later table and messages still arrive over the same connection.